Several pushover result parsers use local variable names that do not say what the data is. In the foundation pushover, the per-step arrays have terse names, and the last one is called colMom even though it is written out under the "top" key. In the frame parsers, the per-hinge yield dictionaries are called dispYields and yieldMoments, yet their values are emitted as "phiY", the yield curvature. These names should match what each collection holds and where it goes. The JSON output and all numbers must stay exactly the same.

In the foundation pushover parser, each "P" line with at least seven tokens is split into five values, from t[2] to t[6]. They go into Vp, Vs, Vt, Vr and colMom, and the object returned under "push" has the keys "V", "slide", "settle", "rot" and "top". Only Vp is read again, to compute peakV as the largest absolute shear. The Vs, Vt and Vr names only hint at what they hold. colMom is worse: it says column moment, but the value goes to "top". I am not sure the column is a moment at all, so I would rather name each array after the quantity its key holds: shear, slide, settlement, rotation and top. I am not renaming the JSON keys instead. Whatever reads "push" depends on them, and changing them would be a breaking change for a naming issue.

There is a possible name clash to watch. The method already has a scalar, settle, which is filled from the "W" line and written as "settlement". Naming the new array settle would shadow or clash with it. Naming it settlement sits next to that output key, which is fine because the array still goes under "push"."settle". The other new names do not collide with mats, axial, the local Sum function or the other locals.

The same problem exists in two other parsers. The dictionaries filled from the fifth field of "Y" records are emitted as "phiY", so they should be named for curvature, not displacement or moment. I will change them in the same pass. A test should parse a fixed run output with "W", "P" and "Y" lines. It should then check that the "push" arrays, peakV, settlement and every hinge's "phiY" are unchanged, including null when a hinge has no yield record.